When a txt invoice line gives a unit but leaves the unit-code field empty, the unit code in the generated UBL XML should come from the local unit name. "M" (month) should become MON, not MTR, which belongs to lowercase "m". A unit that matches no known local name, such as an international code like XBX, should stay as given. The goal is that such invoices go through to SEF with correct codes.

As far as I can tell, the txt parser copies the third field of an item line into unitCode as it stands. With that field blank, "10; M; ;" probably produces an empty unitCode, or one that SEF rejects, even though "M" clearly names a unit. So when the code is missing I want to fall back to a lookup from the local unit name. The lookup has to be case-sensitive at least for M versus m, because one means month and the other metre. Anything the lookup does not recognise should pass through unchanged rather than be blanked. That covers a user who has typed an international code into the unit column. A code given explicitly probably should still win over the derived one, though I need to check how the existing item lines use that field.

The test takes the sample faktura.txt with a fresh invoice number. It blanks the code on both lines, uses "M" on one and "XBX" on the other, and sends the file. It then waits for the report with BROJ FAKTURE: F-T-3, checks it for STATUS: OK and reads the archived XML. That XML must show unitCode="MON" with quantity 10 and unitCode="XBX" with quantity 5.